The connection-point jigs are behind the rest of the plugin. They still sit in the old DRALAVIK.AutoCAD3D.Plugin.Jig namespace, and their constructors still take a separate Database and Transaction. The calling command code already builds these jigs with a single database-access object, so the two no longer fit together. The top connection-point jig that also stores a width and a trapeze Z offset has to match its sibling jigs. It should be built and used the same way, so the plugin compiles and behaves consistently.

Right now this jig's constructor takes ActiveDoc, ActiveEditor, a Database and a Transaction, and passes all of them to its base. In the viewport branch it opens the active ViewportTableRecord through m_tr.GetObject. Its namespace is DRALAVIK.AutoCAD3D.Plugin.Jig. The prompt text uses the fully qualified DRALAVIK.AutoCAD3D.Plugin.Properties.Resources. The command code already constructs jigs as ConPointTopCenter(..., mdiDoc, Editor, dba, ...) and lives in DRALAVIK.AutoCAD.Plugin, so these jigs are out of step with their callers.

I'm replacing the Database/Transaction pair with one DatabaseAccess parameter, dba, and forwarding that in place of the pair to the base constructor. The viewport lookup will call m_Dba.GetObject in place of m_tr. I'm moving the namespace to DRALAVIK.AutoCAD.Plugin.Jig, and because the jig now sits inside the plugin namespace, the short Properties.Resources reference is enough. I'm keeping dba as a pass-through rather than pulling Database and Transaction back out of it. That way the base class owns the access object, and every jig opens objects through the same route. The base class probably needs to expose m_Dba, and that should be confirmed. The sibling top and bottom jigs get the same treatment so they all line up.

Nothing else changes. The Z limits are still scaled by m_scaleFactor_MM2AcadUnits, the width is still stored unscaled, and the prompt options are the same. A test should build this jig with a DatabaseAccess and run the viewport branch, to confirm the ViewportTableRecord still opens for read. It should also check that the resource message resolves to SelectTheBuildingConnectionPointOrientatio2. I still need to review any other callers of this specific jig.